Rocky's fallback of warping to a player is tied to his ordinary walking. A tactic sends him somewhere other than to you: to the facility door, to a crewmate with a flea on their head, or onto a landmine. If that walk goes badly he can end up judged against the player he happens to be following, not the spot the tactic chose. Warping to a player should belong to following alone: when he is stuck beside you for a few seconds, or when a door is too far to reach in time. Tactics should only walk toward their own goal.

Right now every tactic that moves Rocky calls `r.WalkTo` with the current player `p` as the last argument. That holds for `DoLeadOut` heading to `door.entrancePoint`, `DoFlea` running to `c.clingingToPlayer`, and `DoMine` stepping onto `_mine`. I'm taking the player argument out of `WalkTo`. Whatever it drives there, probably the no-path or stuck handling that warps him to someone, should live in the follow logic instead. It should fire only when following, based on how long he has stood wanting to move, or on how far a facility door is. Once `WalkTo` takes just the goal, speed and `dt`, the calls in this file have to drop `p`.

`DoFlea` and `DoMine` use `p` only to pass it on to `WalkTo`. Leaving the parameter in would be misleading, so I drop it from both signatures and from their cases in the plan switch. `DoLeadOut` still needs `p`, because once he is at the door it faces him toward the player with `FaceTowards(p.transform.position, dt)`. So it keeps the parameter and only its `WalkTo` call changes. `DoGuard` keeps its signature as it is here. Whether it calls `WalkTo` with a player still needs a check when the new signature compiles.

For tests, the follow suite should check two things. He warps when he is stuck below a block he can't climb for about 4 s, and not before. He warps inside when the facility door is too far to run to in time. The tactics tests should still show the flea being knocked off and the mine waiting until everyone is 6 m clear. Mine detection is periodic, so the landmine test should allow enough frames and match the warning loosely. It should not pin the exact distance.